The helper in ResourceHelper that returns the heart icon for streaming items is misspelled as GeStreamingtFavoriteIcon. That makes it hard to find and easy to mistype. It should be spelled correctly everywhere it is declared and called, and the icons should behave exactly as they do now.

ResourceHelper.GeStreamingtFavoriteIcon takes a ContentType and a favourite flag and returns favorite_on or favorite_off. The name has the "t" in the wrong place. This activity calls it in two places. One is the click handler that toggles the current streaming track's favourite state. The other is where the favourite image replaces the rating bar for an IStreamingTrack. The album, artist and playlist detail fragments and another fragment also call it, and so does ResourceHelper itself when it sets an album's favourite icon.

I am renaming the method to GetStreamingFavoriteIcon and updating every call site in the same pass. I am not leaving an old-named forwarding method, because the helper lives inside the app and a stale alias would only keep the typo alive. The body and signature stay the same, so behaviour does not change. A project-wide search still needs to confirm that no other callers are left. A successful build covers this; the existing favourite-toggle behaviour only needs a quick check.